In mode 1, the level-select screen does not start from a clean state. Until Update runs, every star shows whatever the scene left it as. A level that has never been played can then show three stars. Instead, unplayed levels should show no stars, and played levels should show only their saved stars.

Right now starDisplayController.Awake sets up stars only for mode 2 and other modes. Mode 1 has no branch there. Its stars are touched only in Update, and Update only switches on the stars whose PlayerPrefs keys, such as "Str11", are set. Nothing ever hides a star, so a scene that has the star objects active shows full stars on unplayed levels. The current test even pins this down: it expects all stars true after Start, and level 2 still all true after Update. I could change Update to explicitly hide every star it does not show. It seems cleaner to hide all thirty imgStar fields in Awake for mode 1. Then the first frame is already correct, and Update stays additive.

The test harness should now build the scene with stars active, since that is the case that exposes the bug. Its setup comment needs to say so too. The test should then check two things after Update, with only Str11 saved. Level 1 should show true, false, false. Level 2 should be all false. I will also drop the assertion about state before Update, and rename the test.